When the network drops while a user taps "ADD TO CART" on a test from the medical-conditions list, the app fails on the request with no message. The user should see the usual "Internet Error" alert and stay on the same page, with nothing added to the cart. The cart endpoint should also move to HTTPS.

Today the add-to-cart handler builds the "Tb_Add_To_Cart_Test_Insert_App~" payload for the test id and awaits client.PostAsync. Nothing catches an exception there. A lost connection or a timeout therefore throws out of the async handler before the IsSuccessStatusCode branch runs, and the user gets no feedback. I will wrap only the PostAsync call in a try/catch. In the catch I show the same "Internet Error" text used elsewhere and return early. I keep the existing status-code branches as they are, so a non-success response still follows its current path. I will also switch the URL to https, matching the other endpoints that are moving.

I pick a narrow try around the send rather than around the whole method. That way the alert only covers failures to reach the server. The same pattern goes into the OTP, centre-list and report-list handlers, and some of those also need to restore their page content. A test should simulate the lab being down while tapping "ADD TO CART" on Free T4 under Thyroid. It should then check the "Internet Error" alert title, check that the page is still Test_cond_data after the alert is answered, and check that no cart row exists for the test.